When the editor links a Latin field (for example a 245) to its non-Latin counterpart and the record is saved or reformatted, the saved record can end up wrong. The 880 can pair with whichever neighbouring field sits next to it, not the field the user actually linked. The saved record should keep one 245 carrying $6 880-01 and one 880 pointing back at 245-01, with no stray fields. It should stay that way after repeated reformats.

In the non-authority branch, the pass over m_varFieldList builds an 880 for each non-Latin field and then looks for its Latin pair purely by position. With m_bInsertAbove it takes the field at i + 1, otherwise the field at i - 1. That guess breaks whenever the fields are not adjacent in the expected order, for instance after a move or delete, or after a reformat reorders things. The same pass also clears the linking numbers of Latin fields, so by the time a pair is wanted the editor's own link is already gone. I will snapshot every field's LinkingNumber into a Hashtable before the loop starts. When pairing, I will first pick the field of the same tag, other than vMarc, whose original link matches vMarc.LinkingNumber, skipping null and NON_LINKED_FIELD. The positional rule stays only as the fallback when no editor link exists.

Looking up the snapshot, rather than the live LinkingNumber, matters because the live value may already be cleared during the loop. The test should link a 245, save, and reformat twice. Each time it should assert one 245 with $6 880-01, one 880 starting 245-01, and no leftover 500 field.